A few database expressions and one dialog misbehave. The multi-line phone, e-mail and city descriptions of a person always carry a column alias, even when called without one. Because of that, they cannot be used in a WHERE clause. The list of a contract's parties comes out in the order the parties were linked, not in their position order. A picture rotated in the person entry dialog probably does not end up stored with a new person. Each should work as expected, and tests should keep it that way.

The three MultipleLines builders (phone, email, city) take a flag and an alias name, but they always call the single-line builder with true as its alias flag. The text they pass along is empty when no alias is wanted. The nearby code reads an empty alias name as "use the default alias". So the inner builder probably appends its own default " as …" text. A caller asking for no alias still gets one, and "… as PeoplePhoneDesc != ''" is not valid in a WHERE clause. The fix is to pass the caller's _Alias through instead of the constant true. The alias-name text can stay as it is, because it is only non-empty when an alias is wanted.

The contract-parties expression puts ORDER BY [ITEMPEOPLELIST].[Pos] on the same query as GROUP_CONCAT. That query returns a single aggregated row, so the ORDER BY does not decide the order in which names are joined. The names follow whatever order the rows are read, which is effectively insertion order. I could try an ordered-aggregate syntax, but I'm not sure the SQLite in use supports it. Instead I compute the name per row in an inner SELECT ordered by Pos, alias it [PeopleName], and GROUP_CONCAT over that. SQLite does not formally promise to keep that order, but in practice it concatenates in subquery order. The test will pin the behaviour down. The company-first CASE and the separator stay the same.

For the entry dialog, the test drives the real form. It sets a small bitmap on the Thumbs_Image control, calls RotateImage, and then expects the saved PEOPLE row's Img to be a byte array. I still need to look at how the dialog decides whether to store an image. A rotation alone is probably not seen as a change on a new record, so Img stays empty.

In the tests, the person gets a phone, an e-mail and a city, so each multi-line form without its alias returns exactly one non-empty row. The company has none of these. For ordering, I link the person with Pos 2 before the company with Pos 1, so insertion order and position order disagree. I then expect "ACME; Martin Paul". The existing company-versus-person description checks stay. The dialog test is renamed to cover the picture, and the new assertion checks that Img is a byte[].